Two problems with bombs. Chained bombs collect the same adjacent colliders more than once, which can lead to duplicate or repeated processing when a bomb chain goes off. Also, showing a bomb's second state throws a null reference when the bomb has no animated object. Both should be fixed.

In the chain search, when an adjacent element is a bomb not yet in bombsToSearch, the code calls bomb.GetUniqueAdjacentColliders(bombsSoFar, bomb.bombType) and passes the result to bombsSoFar.AddRange. The comment next to the break says the scan restarts because the list being walked has just grown. That suggests GetUniqueAdjacentColliders already appends its unique finds directly into bombsSoFar, though I still need to check its body to be sure. If it does, AddRange adds the same colliders a second time. If it returns bombsSoFar itself, the list doubles. The fix is to call the method only for its side effect, and to reword the comment so it no longer mentions AddRange. A test should check that after a chain of adjacent same-type bombs, each collider appears in bombsSoFar exactly once.

ShowState2 already returns early when stateEffect2 is null, but it then looks up head transforms, probably through animatedObject, without a guard. Adding animatedObject == null to the same early return is the simplest, consistent fix. It skips the effect instead of crashing for bombs that have no animation.